Every test fixture that needs the game loaded the way the splash loads it (data files plus the new player's save) builds that setup itself. DataTests keeps its own loader, the shop tests have a partial copy, and the hero job tests repeat it again. One shared way to load, and to reload on the same save folder, is wanted so the copies stop drifting apart.

Today DataTests.LoadGame calls TestWorld.Start and then ReloadGame. ReloadGame calls TestWorld.ResetSingletons, adds a GameTextAssets component on a new "GameTextAssets" GameObject and returns GameDataManager.GetInstance(). The shop tests have a private Begin that calls Start and adds GameTextAssets, but it never touches GameDataManager directly. HeroJobTests' StartHome repeats the same steps inline. These are slightly different versions of one setup, and other test classes can only reach DataTests' copy through a data test class. TestWorld already owns Start and ResetSingletons, so it is the natural home for LoadGame and ReloadGame. I fully qualify the solrezo types there rather than adding usings.

The callers have to change with it. DataTests moves to TestWorld.LoadGame and drops its unused UnityEngine and Items usings. The shop tests replace Begin with TestWorld.LoadGame. The home setup moves into a shared Scene helper built on top of this. ReloadGame resets the singletons but keeps SaveDir, so a reload reads the existing save, which a restart test should check. The existing data tests should keep passing unchanged through the new entry point.